On a phone set to a language that writes decimals with a comma, such as Spanish, the app misreads the dotted coordinates in the emulator's route and in the speed-camera list, so positions and camera warnings come out wrong. A route file with a blank line should also load, not fail. The drive tests should run under such a locale, so this cannot come back unnoticed.

The route parser calls float.TryParse on each "longitude,latitude" field with no culture. The monitor calls Convert.ToDouble on each camera's latitud and longitud, also with no culture. Both follow the thread's current culture, so under es-ES a dotted value is probably misread. The drive tests never hit this because the Scene constructor forces the thread culture to invariant, which hides what a real device does. I'll drop that override and parse with the invariant culture where the data is read. That fixes the app on real devices, where the harness setting never applied. The host program's float.Parse of its arguments needs the same treatment. A blank route line splits into a single field, so reading values[1] probably throws. I'll skip any line without a comma. The loop's existing bound still leaves out the final line, which is empty after a trailing newline.

In the tests, I'll set CultureInfo.CurrentCulture to es-ES at the start of the camera test, and the "50" limit must still appear. SceneTest has to save the culture and restore it on dispose, so no other test inherits Spanish. A second scenario writes a route of a blank line then "-3.7,40.4" and restarts the scene, still under es-ES. After a short run, the latitude should be exactly 40.4.